The level-six test script in this test file builds its 22 spins with an inline lambda. That lambda copies the per-spin command list that ProgressTests already owns and hides the WasabiBlitz detour behind an index check. If the spin sequence changes in one place, the two copies drift apart. I want one source for the spin commands and a script that reads in order.

Today toLevelSix runs Enumerable.Range(0, 22) through SelectMany. For every spin it emits the spin call, "frames 600", and the three popup closes. Only when i == 2 does it also append the ten WasabiBlitzController.OnItemSelected calls and the ResultOverlay and ShareSideOverlay closes. That per-spin list matches ProgressTests.Spins word for word, but Spins is private, so it gets copied.

My plan is to make Spins internal. Then I can write the script as Spins(3), the WasabiBlitz picks m_item0 through m_item9, the two result closes, Spins(19), and finally the two back presses. That keeps the order exact: the blitz still follows the third spin's popups, and the total stays at 3 + 19 = 22 spins. I keep the insertion at the sequence level rather than adding a hook parameter to Spins, because this script is the only one with a detour. The comment above still describes it correctly. The test itself should still land in the lobby at level six with an identical command stream, which makes the change a pure refactor.